Deleting an element and undoing it only marks or unmarks the element when its owner's children are one specific list class; any other element list is silently skipped. Every element list should turn an element's deleted mark over by index, so delete and undo behave the same everywhere.

The delete record casts the owner's children to the concrete ElementList before masking the stored position. Any other implementation of IElementList falls through, yet the record is still reported, so undo appears to work but nothing changes. I want masking to be part of the IElementList contract, so the delete record can work against the interface, and this list class needs its own implementation. Deleted elements stay in the list with a flag rather than being removed, so the operation is a toggle: the same call both marks and unmarks, which is why undo and redo can share it.

Edge cases: a stale position can fall outside the list after other edits, so an index below 0 or at or beyond Count does nothing. A null slot does nothing either. Tests should pin down that one call flips Deleted, that a second call restores it, and that an index of -1 or Count leaves everything alone. They should also check that a non-ElementList children list is now masked. The delete record's comment about "only an ElementList" probably needs updating too.